Saving and loading a game drops the player's silver and inventory. The cowshed's building chest is dropped too. After a load, the player is back to the starting silver and items, and anything stored in the chest is gone. Both should come back from a save exactly as they were, so that progress in trade, feeding and slaughter survives a save/load round trip.

The inventory manager holds `_currency` and an `Inventory` of item stacks. It takes part in no saving, so the save system skips it. The fix is to have it implement `ISavableObjectManager` with a register ID such as "inventory". Its Save writes the silver under key 0. Load reads the silver back and hands key 1 onward to the inventory. I'm putting the stack serialization on `Inventory` itself because the building chest needs the same thing, and I don't want to duplicate it. The stacks go out as two parallel arrays of scheme `ElementID`s and amounts, under key and key+1. On load they clear the current stacks, resolve each ID through `Container.Scene.Project.Databases`, and fire `OnInventoryUpdate`. Resolving by ID needs an items database, so the example project must register every item scheme in one. The player object also needs a save installer, or the manager never gets a register.

The chest saves under keys 1 and 2, because key 0 is already used for the child runtime register. Loading the silver assigns `_currency` directly. I'm assuming saved values are already within the 0..int.MaxValue range. A test should spend some silver and slaughter an animal so the chest holds meat. Then it saves and loads, and checks that the silver, the player's hay and the chest's meat all match.